On the per-club receipt, the counts printed next to the third and fourth rental kinds (Gara.Noleggi(2) and Gara.Noleggi(3)) are wrong. The Noleggi(2) line shows the Noleggi(1) figure, the Noleggi(3) line shows the Noleggi(2) figure, and neither takes the club's nation into account. Each line should show the number of that club's entries for its own rental kind, matched on both club code and nation, as the total and first two lines already are. This file also needs to build again now that the race-type enumeration and the unicode print helpers have been reorganised.

The receipt block prints a "Società:" header, then an "Iscritti:" total from CalcolaTotaleAtleti with all four flags False. After that it calls the same function once per rental kind, setting one flag at a time, and prints a line only when the count is above zero, moving sngY down by 0.4 each time. The first two rental calls pass intSocieta, nazSocieta and a single True flag in the right position. The third and fourth calls pass a literal False where nazSocieta belongs. Because of that, every flag argument is shifted one place. The third call therefore has the same flag pattern as the second, and the fourth has the pattern the third should have, but with the nation argument forced to False. That is why Noleggi(2) repeats the Noleggi(1) count and Noleggi(3) repeats the Noleggi(2) count. It probably also explains figures that look merged across nations when two clubs share a code.

The fix is to give all four rental calls the same shape: intSocieta, nazSocieta, then the four flags with True at positions one, two, three and four in turn. I am keeping the existing print-only-if-positive logic and the 0.4 step, so the layout stays the same and only the numbers change.

These calls currently use a bare CalcolaTotaleAtleti. Elsewhere in this partial class, the unicode branches now go through Prints.STD.StdPdf.Instance explicitly instead of a bare Instance. I am qualifying these calls the same way so the name resolves to the shared implementation without ambiguity. For the same reason, I am writing Format(intSocieta, "0000") as Strings.Format, so it cannot bind to some other member named Format in scope. The zero-padded club code stays unchanged.

The race-type enumeration has been consolidated across the printing code. Score orienteering is now TypeGara.Score everywhere, in place of the older O_Scored, PointOnLine and ScoreOrienteering names. The comparison that sets blnCat1 currently uses Tipo1, whose meaning is unclear. I am changing it to compare against TypeGara.Score, in line with the other files. I still need to check that blnCat1 really is meant to mark the score category wherever it is used further down, since layout decisions depend on it. I also need to search the rest of this file for any remaining old enum names.

A test should build a race with a club that has different, non-zero counts for each of the four rental kinds. It should then confirm that each receipt line shows its own count under the right Noleggi description. It should also register the same club code under two nations and check that the third and fourth rental lines only count the club's own nation. Finally, a club with no rentals should print only the total line.